The debug console's UI helpers offer more than anything uses. Button hands back the component it creates, and Field takes an optional initial text. I want both trimmed to what callers actually need, so the debug tooling stays small and easy to read.

Right now Button creates a child object, labels it with a Text reading the name in brackets, adds a Button, wires onClick to the given UnityAction and returns that Button. The reflection loop above calls it once per method and ignores the result. Field creates a labelled child and adds an InputField whose m_Text is set from an optional text argument that defaults to "". I'll make Button return void and chain the listener straight off Wiring.Add<Button>. I'll drop the text argument from Field, which still returns the InputField. The unused Wiring.Prefab<T> overload goes too, as part of the same trimming.

First I need a project-wide search for any caller that uses Button's return value or passes a third argument to Field. Those would stop compiling and must be rewritten, for example by setting the field's text after creation. Without the explicit "" being written, the new InputField keeps its own default m_Text, which is probably empty, so plain calls should look the same. A test should check three things. Clicking a generated button invokes the bound method. A field's label reads the name followed by a colon. A new field starts with empty text.